Changing a control's watermark more than once misbehaves. On an ItemsControl, setting the watermark a second time throws because the control is registered again. On text boxes, password boxes and combo boxes, the event hooks pile up with each change, and repeated focus changes can stack several copies of the hint text on top of each other. Separately, a RichTextBox given a watermark crashes when the empty check runs. Watermarks should be safe to set or change any number of times, should only ever show one hint, and should not crash on other text-box types.

When the watermark property changes, its change callback takes the control and wires it up. It attaches ShowWatermarkIfAppropriate to Loaded. By control type, it attaches focus handlers and TextChanged or PasswordChanged. For a plain ItemsControl, it hooks ItemContainerGenerator.ItemsChanged, records the generator in the itemsControls dictionary with Add, and registers a value-changed callback for ItemsSource through the property descriptor. Nothing here checks whether the control was already wired, so every later change to the watermark runs all of it again.

That causes the reported problems. Dictionary.Add throws on a duplicate key, so an ItemsControl whose watermark is set twice fails outright. For the other controls, each extra subscription makes the handlers fire several times. AddWatermark places a new TextBlockAdorner on the adorner layer whenever the layer exists. Each extra call, or each focus round trip that adds again, probably leaves another adorner on top. ShouldShowWatermark also has a separate bug: it tests for TextBoxBase but casts to TextBox. For a RichTextBox, the `as` cast gives null, and reading Text throws.

I'd rather keep the wiring in the callback than add a separate "already attached" flag. Removing each handler right before adding it is idempotent and needs no extra state. In C#, removing a delegate that was never attached does nothing. RemoveValueChanged on the descriptor should likewise tolerate an unregistered callback, though I still want to confirm that. For the dictionary, assigning through the indexer replaces the entry, so a repeat is harmless. For the visual side, AddWatermark calls HideWatermark first, so a second show replaces the hint instead of stacking a new one. I need to check that HideWatermark really removes every TextBlockAdorner for that control and copes with a missing adorner layer. If it only removes one, stale copies could survive.

The RichTextBox fix is to test for TextBox itself, matching the cast. A RichTextBox is not an ItemsControl, so it now falls through to false and never shows a hint instead of crashing. Real RichTextBox support is out of scope. The callback has no branch for it anyway, so only the Loaded handler would ever reach it.

Tests should set the watermark on a ListBox twice and expect no exception and a single itemsControls entry. They should toggle focus on an empty TextBox several times and count exactly one adorner on the layer. They should change a TextBox watermark twice, then type and clear text, checking that the hint hides and reappears once. And they should load a RichTextBox with a watermark and confirm nothing throws.